Selecting grid rows can corrupt the grid's selected-index list. A row whose record is missing from the bound data source, but is not flagged Detached, still gets an index added for it, and that index is -1. Only rows actually present in the data source should contribute indices, so the selection stays consistent.

OnInsertComplete currently decides whether to record a data-source index by looking at row.RowSource.RowState: anything not Detached passes. It then calls dataSource.IndexOf(row.RowSource) and adds that index to SelectedIndices if it is not already there. The trouble is that RowState is only a proxy for membership. A record can have some other state and still not be in the data source, for example after the source is rebound or filtered. IndexOf then returns -1, and -1 lands in SelectedIndices, where any later code that uses those indices would probably break.

I'll test membership directly with IndexOf(row.RowSource) > -1 instead of trusting the state flag. That way real detached rows stay excluded, and the stray -1 case is covered too. The lookup now happens twice; I'll accept that to keep the edit small. The comment should describe "not in the data source" rather than the Detached state. A test should select a row whose record is absent from the data source and check that SelectedIndices gains no entry. It should also check that selecting the same row twice adds its index only once.